The CD rip panel no longer builds against the consolidated music server library. It still uses constant names from the old interface layers: rip notification codes, play status values, the rip candidate error code, object classes for library rereads, the device change kind, the button press state and the drag source id. None of these exist under those names any more. The panel needs to compile against the current library enums and keep its behaviour: rip progress and errors, library refresh after ripping or deleting, seek buttons, stop handling, the candidate limit warning, and adding tracks by drag and drop.

The panel's event handlers all switch on or compare against library enums. The rip notification handler branches on NotifyConvert.RIP_START, RIP_FAIL, RIP_PROG, TRACK_END, RIP_EXEC_FAIL and RIP_COMPLETE. The transport handler checks RunBtnPanel.ButtonStatus.DOWN and a set of PlayStatus values such as PLAY, FF, FF_OFFTIME and FR_ONTIME, and the play status handler checks STOP and STOP_OFFTIME. After ripping or deleting, the library is reread with ObjectClass.ALL. The candidate loop compares against HCTASErrorNo.TOO_MANY_RIPPING_CANDIDATE. The other panels are moving to the shared names and dropping the old interface namespaces, so these references break.

Most of the work is a one-to-one rename, and I follow what the sibling panels already use. RIP_START becomes Begin, RIP_FAIL becomes Failed, RIP_PROG becomes Progress, TRACK_END becomes TargetCreated, RIP_EXEC_FAIL becomes Aborted and RIP_COMPLETE becomes Finished. The button check becomes RunBtnPanel.BtnStatus.Down, matching the other CD rip panel. PLAY becomes Playing, STOP becomes Stopped and PAUSE becomes Paused. The candidate limit check becomes ErrorCode.MaxOver, so the "VErr_TrackMaxOver" warning still fires on the first overflow and stops adding the rest. Keeping the handlers' structure the same, and only changing the constants, keeps the review small.

Some old names do not map cleanly. The timed FF and FR variants have no direct counterparts, so FF, FF_OFFTIME and FF_ONTIME all become FastForward, and the FR trio becomes Rewind. The seek-release conditions then test the same value more than once, and the stop check tests Stopped twice. That is redundant but harmless. A related panel also accepts FastForwardPaused and RewindPaused on release, so whether this panel should accept them too still needs a look.

Three substitutions are judgment calls, and I want them checked rather than trusted. First, the rereads use ObjectClass.Unknown where ALL used to be. I need to confirm that Reading treats Unknown as "read everything", otherwise ripped or deleted tracks will not show up. Second, the device handler's early return moves from DeviceChange.NONE to Media_Ejected. The comment says only a real device change should clear the lists, so I need to confirm this keeps the ids and progress exactly when no real change happened. Third, the drop filter compares ParentObjNo with (int)CDRipCDPanel.GroupID.PCCD in place of DragAndDrop.LIB_TOP_POS. The source side of the drag has to send that same id, or drops will be ignored silently.

Other files move in step. The music library panel reads clients with ObjectClass.Client and maps its error codes to the new ErrorCode names. The common panel switches its filter and sort properties. The other CD rip panel drops the PCManager using and renames its play and text info values. The remaining project files need the same sweep until nothing refers to the old interface namespaces.

A test should fire each NotifyConvert code and check the results: progress bar value on Progress, list update on TargetCreated, progress reset to zero and the error text on Failed, and the summary on Finished only when RegistComplete is not zero. It should also check that FF and Rew release call FFFRUp only in a seek state, that a rip or delete followed by a reread lists the tracks, that a media eject does not clear the lists, and that a drop from the PC CD group adds tracks.